The `_queryInfo` helpers in the DAL classes build lists of news items, replies, products, honors, projects and questions. Their local variables are still named `orderProductList` and `order`, which looks copied from order code. Readers have to work out what these methods really return. The names should match the entity each method reads, so the data layer reads clearly and is easier to maintain.

In the news DAL's `_queryInfo`, the method runs `objHelper.ExecuteReader` on the SQL string. For each row it builds a `NewInfo`, fills `NewId`, `NewTitle`, `NewContent`, `NewDate` and `NewType`, and collects these rows in a `List<NewInfo>`. The list is called `orderProductList` and each item is called `order`. Nothing about an order is involved, so the names are misleading. The other DAL classes have the same pattern with their own types.

I'll rename the locals to `newInfoList` and `newInfo`, and in each sibling class to the matching `<entity>InfoList` and `<entity>Info`, so all the files follow one convention. Merging these near-identical methods into a shared generic reader is tempting, but that changes structure and risk. This pass should change names only. Every use of each local has to be updated, including the final `return`, so nothing still points at the old name. Behaviour stays the same: the same reader handling, the same `[0]` lookup on `objNewType.QueryInfo`, and the same catch and close logic. There is nothing new for a test to pin down beyond the fact that it still compiles and the existing query results are unchanged.